The battle scene in the test world cannot be played through the way the game plays it. Shots and machines pass through each other, so nothing is ever hit unless a test calls the hit handler itself. The enemies also sit where the auto mode never meets them, with settings unlike the stage's. I want a sortie on stage 102 in auto mode to shoot down the first wave and then the second, and to reach the result screen and the area map on its own. That way the battle flow is exercised end to end, not faked.

Today the "Player" root is built with FighterScript, RobotScript, PlayerScript and a BoxCollider, and nothing else. It has no Rigidbody and no setup step. Its airframe is left wherever the scene placeholder put it, with no "ShotPos" under it, and the shot prefabs its weapons fire have no collider. No "BattleShowArea" root exists at all. The stage's enemies are spread along x at z = 100 with default rotation, default hp and no collider of their own. Their SteadyTrackAttack runs on its default search range, their attack has power 10 but no interval or range set, and their bullet shape is a bare placeholder. Nothing ever collides, so the tests build a strong player-side shot and invoke OnTriggerEnter on each enemy by hand.

The cause is simply missing physics wiring. Trigger callbacks need a collider on both sides and a Rigidbody on at least one. The player needs its Rigidbody, and each shot prefab needs a trigger box plus a Rigidbody. The enemies need a box. The vulcan needs its muzzle where PlayerScript probably looks for it, a "ShotPos"-tagged child of the airframe, with the airframe parented under the player. The area volume that returns escaped shots to their pool and turns the machine back also has to exist. I make it a trigger BoxCollider of 400 by 100 by 400 carrying BattleShowAreaScript.

Rather than fix colliders prefab by prefab, I add one helper, Shot. It adds a trigger BoxCollider of a given size and a Rigidbody only when the prefab has no collider yet, and it returns the prefab so calls can chain. It covers the vulcan shot, Beam, HomingMissile, the Deathblow1 beam from the asset bundle and the enemy bullet placeholder. The vulcan shot comes from the scene placeholder through Scenes.Prefab with LinearBullet, so that method has to become internal. One edge case is the deathblow. I set its box centre to (0, 0, 50) through GetComponent<BoxCollider>. If that asset ever brings its own non-box collider, the helper skips it and that lookup returns null, so the asset still needs a look.

The enemies also have to behave so the auto mode can actually finish. I lay them out in rows of five, x from -6 to 6 in steps of 3. The first five sit at z = 48 and the next five at z = 30, all turned 180 degrees to face the start. Each gets hp 3 and a 3-unit box. The search range becomes 100 so they come for the player anywhere in the stage. The attack gets an interval of 2, a range of 20 and power 35, with a collidable bullet. The hidden flag still decides which wave starts inactive.

The tests change with this. Sortie should stop stepping once GameMainScript.IsStarted rather than run a fixed 240 frames. The hand-made Hit goes away, along with the chase test that moved the player by hand. Its claim that an out-of-range enemy stays put no longer holds with a range of 100.

The main test should pin down the whole flow with real frames. Enemy 6 becomes active only after exactly five kills, and playing on reaches ten kills and GameResult.SUCCESS, then "Result". The saved record's stars should equal GameData.ClearStarIds, not a fixed set, since the stars now depend on how the auto mode plays. The reward text, score and the return to the area map stay checked as before. Frame loops get an upper bound of 60 × 60 so a stall fails instead of hanging.